In the purchase entry screen's code, several local variables have opaque names that make the surrounding logic harder to follow. The string holding the stock lookup query is called `db`. The deleted row's index is kept in `asv`. The log-insert SQL is `vd`. Anyone reading the item-selection and row-deletion paths has to stop and work out what each one holds. These locals should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: same queries, same parameters, same log entries.

Right now the item lookup builds a select against PurchaseStock_tbl, filtered by name, non-zero curstock and supplier. That text sits in a local called `db`, which reads like a database handle rather than a query string, and it is then passed to the SqlDataAdapter. In the delete path, `asv` stores row.Index, and the nearby comment already explains the index only matters while it matches the detached row. The log insert into LogReport_tbl lives in `vd` before it is wrapped in a SqlCommand. None of these names say what they hold.

I'll rename them to `stockQuery`, `deletedRowIndex` and `logQuery`. Each one is a local, so it changes only at its declaration and at each use in the same block. The query text, parameter names (@name, @supplier, @logtime, @detail, @logdate) and the order of operations all stay as they are. I'm not extracting helpers or restructuring the delete flow. The existing comments describe quirks, such as RemoveAt running before the product name is read and the log entry surviving a later exception. A pure rename keeps those comments accurate, whereas a refactor would mean re-checking them. It also keeps the change easy to review.

The one thing to check is that no other local or field in these scopes already uses the new names. `asv` has no later use further down the delete block, so only its declaration needs to change. Since nothing observable changes, a test only has to confirm that selecting an item still fills the stock grid and that deleting a row still writes the same "_item_…_Delete" log detail.